In the list filter logic, the local variable that holds the trimmed filter text is called `lOn`. That name gives no hint of what it holds and slows down anyone reading ApplyFilter. It should be renamed to say it is the filter text, with filtering behaviour left exactly as it is.

ApplyFilter trims tbFilter.Text into a local named lOn. It clears listView between BeginUpdate and the rest of the method. It then re-adds every item from mAllLviItems when the filter is empty or when the item's Text or SubItems[1].Text starts with it, ignoring case (OrdinalIgnoreCase). The logic is fine, but "lOn" is unclear and does not read as the filter string. Other locals follow an l-prefix convention, such as lLvi, so I'll call it lFilter to keep that style.

This is a rename only. The empty check, both StartsWith comparisons and the comparison mode stay as they are. Because the variable is local to ApplyFilter, no other file needs to change, and there is nothing new for a test to pin. The existing filter checks still apply: an empty box shows all items, and prefix matches on either column work regardless of case.